Combo options in UCI output are parsed wrongly when a default or a var value contains the letters "var" inside a word, such as "Solid variant" or "Invariant". The default is cut short and the value list comes out wrong. Only the standalone token "var" should separate values.

The combo regex captures the default lazily up to a lookahead of " var" with no trailing space. So with "default Solid variant var …" it stops at "Solid", and the rest ("variant var Normal …") ends up in Vars. The vars loop then splits on the bare substring "var", which breaks "Invariant" into "In" and "iant" and makes "variant" into an empty piece followed by "iant". The fix is to treat "var" as a token only when it has a space on each side. I require a trailing space in the lookahead, and I split on " var " instead of "var". Because the Vars group begins with "var …", I put a space in front of it before splitting so the first separator matches too. Empty and whitespace pieces are still dropped and each value is trimmed.

The test should use a default that contains "variant" and a value list that holds both "Solid variant" and "Invariant". It should check that the default is exactly "Solid variant" and that AllVars is "Normal", "Solid variant", "Invariant". The other option lines in the test should keep parsing as they do now.